The battle test fixture's item master lists only the stone item (7), which the soul exchange reward uses. The tutorial tests now run each tutorial battle's result screen in one session, and a tutorial result's box holds gold, item 5. Without that item in the shared master, the result screen has no gold entry to show. The master should hold both items.

BattlePhaseTests writes its masters here, and TutorialTests reuses them by calling BattlePhaseTests.WriteBattleMasters. The items table currently has a single row, 7 'Stone', which is meant for soul exchange reward 4's present of 30 stones. The tutorial tests now show the result screen after each tutorial battle, and that result's box holds gold. Gold is item 5, so the result screen probably needs item 5 in the items master when it looks up the box's contents. I could write a separate items table in the tutorial tests. But WriteTable probably replaces the whole table, which would drop the stone row the tutorial draw's payment path may rely on. So I am adding 5,'Gold','',1 beside the stone row in the shared fixture, and extending the comment to say why each row is there.

The stone row keeps its columns and values, so the soul exchange tests are unaffected. The tutorial test should pin down that each tutorial result screen opens with the gold from the box.